Inside EQU bodies, a name that is only part of a longer name is replaced too. With "step EQU 4" and "step2 EQU step*2", a body that uses step2 gets mangled into "42…" and the value comes out wrong. Only whole names should be substituted.

The EQU resolution loop runs over every pair of equated names, once per entry. For each one it calls StringBuilder.Replace on the raw name. That is a plain substring replace. Given step EQU 4, step2 EQU step*2 and x EQU step2+1, the first pass rewrites x's body from step2+1 into 42+1, so x assembles to 43 instead of 9. The existing comment even admits this, with the A/AB example.

Bodies are stored as tokens with spaces around them. So I can match " name " and replace it with " value ", which keeps the nested resolution order and needs no tokenizer or regex. I still need to check two things. First, every body really has a leading and a trailing space, or a name at either end would be missed. Second, two copies of the same name next to each other share one space, and Replace may skip the second one. I'll rewrite the comment to match. The test should pin exactly the step/step2/x case and expect "DAT.F #0, #9".